The notification service reports failures with error names that don't match the vocabulary the rest of the app is moving to. Other services are being aligned the same way. Today a blank notification id, a missing notification, and read or write failures come back under loosely worded codes, so consumers can't map them consistently. The translation fields on locally generated notifications also use old naming. Notification errors and the translation data on local notifications should use the agreed contract names, so callers and the UI can treat every service's results the same way.

Here is what the service does now. When reading notifications throws, it logs and returns `NotificationsResult.Fail(NotificationError.RepositoryError)`. `MarkAsRead` and `Dismiss` have the same shape. A null or whitespace id fails with `EmptyData`. A `false` from the repository fails with `NotFound`. Any exception is logged and fails with `RepositoryWriteError`, and the mark-all path fails the same way. The local notifications are built with named arguments `LocalizationKey`, plus `LocalizationParameters` in the license-expiry case. These are the internet reminder and the license-expiry warning.

The need comes from the shared contract. The `NotificationError` members and the notification record's translation parameters are being renamed to one agreed set of names, and the sibling services are getting the same treatment for their own error enums. Once the enum and record change, this file stops compiling until it uses the new names. So the fix is a straight mapping:
- `RepositoryError` becomes `DatabaseReadError`.
- `EmptyData` becomes `InvalidRequest`.
- `NotFound` becomes `NotificationNotFound`.
- `RepositoryWriteError` becomes `DatabaseWriteError`.
- `LocalizationKey` becomes `TranslationKey`.
- `LocalizationParameters` becomes `TranslationArgs`.

I could keep the old members as obsolete aliases, but then two names would stand for one value. That muddies serialization and defeats the point of having a single vocabulary, so I'll rename outright.

The behaviour itself must stay the same. The whitespace check still happens before touching the repository. The not-found result stays distinct from the exception result. The log messages and the key strings "notifications.local.internet_reminder" and "notifications.local.license_expiry" are unchanged. The license-expiry arguments still carry the raw `programType` key.

Other places need updating too. These are the enum and record definitions, the interface consumers, and probably any frontend mapping from error codes to text. Existing tests that assert the old error values also need a look.

Tests should pin down each mapping:
- A blank or whitespace id gives `InvalidRequest` for both mark-as-read and dismiss, without calling the repository.
- A repository `false` gives `NotificationNotFound`.
- A repository exception gives `DatabaseWriteError`, including on mark-all.
- A read exception gives `DatabaseReadError`.
- Generated local notifications carry the expected `TranslationKey`, and the license one carries the `programType` argument in `TranslationArgs`.